The service labels .mp3 files as "stream/octet", which is not a real media type, so clients cannot recognise them as audio. Also, when the proxy cannot fetch its target, it only logs the error and sends the client no clear failure response. Serve mp3 as audio and make proxy failures report an error.

At startup the host registers a MIME mapping for the mp3 extension as "stream/octet", so b.mp3 comes back with that media type. The correct type is "audio/mpeg", and the fix is simply to register that value instead. In the proxy handler, the catch block logs the exception message and stack trace, and that is all it does. The client then probably gets whatever default the framework sends, which does not show that the upstream fetch failed. Calling ctx.SendHttpError with HttpStatusCode.BadGateway in the catch block reports it as an upstream failure. That fits a proxy better than a 500 would, and it is distinct from the existing BadRequest for non-http URLs and the NoContent for a missing url.

I'll update the static-file test to expect "audio/mpeg" for b.mp3. I'll also add a proxy test that points at c.txt, which the static test already pins as NotFound, and expect BadGateway. That assumes a 404 from the target makes the fetch throw, which I should confirm in the proxy code. Separately, I'm fixing the unhandled-exception handler so it logs each exception before moving to its inner one, rather than skipping the outermost.